In Screen Configuration, reordering a top-level screen function with the Up or Down button does not work. Pressing Up on the second function should move it above the first, and Down should do the reverse. Save should then store the new order as the functions' sequence numbers. Without this, users cannot arrange the functions on a channel's screen from this window.

When the selected node has no parent, the move handlers work through `node.TreeView.Nodes`. They find the node's index, call `RemoveAt`, and then call `node.TreeView.Nodes.Insert`. Once the node is removed it is detached, so its `TreeView` property probably comes back as Nothing. The `Insert` call then fails on a null reference. The node is left out of the tree, and the reorder never happens. The branch for child nodes goes through `parent.Nodes`, so removing the node does not break it. The fault is only in the root-level path, and it affects both directions.

My fix is to read `node.TreeView` into a local `tree` before anything is removed, and to use that local for `Contains`, `IndexOf`, `RemoveAt` and `Insert`. I could instead call the form's own `tvScreenFunctions` control directly. The local keeps the helpers generic, though, and matches how the parent branch already holds its collection. The bounds stay as they are: Up acts only when `nIndex > 0`, and Down only when `nIndex < tree.Nodes.Count - 1`. Down already checks for a missing tree. Up does not, and I still need to check whether Up can be reached with a detached node.

The test should use the shipped "Retail" channel, which starts with Payment then Discount. It should select and click the second node, press `btnUp`, and assert the order is now Discount then Payment. After Save, the log should show ScreenFunctionID 2 saved with sequence 1, followed by ID 1 with sequence 2.